The J13 test for starting a game without energy only checks that the ready page shows the way to the energy store and that no game starts. It never checks that the player can recover. Extend it to cover that path. After the notice is closed and the energy is back, pressing Start again should start the game and cost exactly one energy.

Today WithoutEnergyStartShowsTheEnergyStoreWay reaches the ready page and sets LCSocialPlatform.myUserInfo.currentEnergy to 0. It clicks PandaUIButtonStartGame and asserts that a PandaUIButtonEnoughCash pointing at "EnergyStore" appears. That proves the block, but not that the ready page is usable afterwards. If closing the notice left Start dead, or left a stale "no energy" state behind, players would be stuck and this test would still pass.

I'll save the original energy before zeroing it, so I can restore it instead of guessing a value. Then I close the notice through its sibling named "Close", found under toStore.transform.parent, using SingleFlow.ClickObject. Clicking the real close button is better than destroying the popup, because it exercises the path a player takes. Once the energy is restored, Game.Click on Start must succeed. Game.RunUntilScene should reach "GameScene" within 600 frames, the same limit other tests use for starting a game. The energy should then be exactly one less than the saved value. That pins down that the second start charges normally; the restore overwrites whatever the blocked attempt left. I should check that the notice's close control really is a sibling named "Close" under the same parent as the store button.